The onboarding tours copy example files, such as the quick video example and the enhanced screenshot example, to a per-user location. Nothing checks which location that is. When the user has set a custom settings path, the copies should land in an Onboarding folder under it. Otherwise they should go under local application data in ObsaDex/Snagit/Onboarding. We need coverage that pins down both cases. It must not be flaky because other tests read or write the same registry values at the same time.

`CoachMarkConstants` is built from a registry config and an environment wrapper. Its clone-path getters probably choose between the user settings path stored in the registry and the local application data folder. Because it takes an `IEnvironment`, I can swap in a small fake. The fake maps each special folder to a fixed string under /home/user, passes variables through unchanged, and returns null for environment variables. That makes the expected paths deterministic on any machine.

The test first deletes the `SnagitVersion` key so that no stored settings path remains. It then expects `GetSpecialQuickVideoCaseExampleVideoClonePath` to combine the fake local application data folder with ObsaDex, Snagit, Onboarding and the video example resource name. Next it sets `UserSettingsPath` to /data/settings and expects `GetSpecialEnhancedScreenshotsCloneImagePath` to resolve to Onboarding under that path with the screenshot resource name. I create a fresh `CoachMarkConstants` after setting the value in case the path is read at construction. Deleting the key again in a finally block keeps the written value from leaking into other tests when the assertion fails.

The registry config is probably backed by shared per-user state, so separate instances still see each other's writes. xUnit runs test classes in parallel. If this class runs alongside `RegistryConfigTests`, either one could see the other's values or lose them to a deletion. Placing both classes in a shared "SnagitRegistry" collection serializes them. I should check whether any other test class touches these registry keys and add it to the collection too.